The module-rename code still imports the host SDK under the old `_3S.ElreVia` namespaces, but the SDK now lives under `PELTELOR.ElreVia`, so this file no longer builds. Its visu step also relies on the visual object (`IVisualObject`) and its element model, and no built project provides those yet. The project needs to compile against the renamed SDK now. The rest of the rename flow, including creating the ACD slave, must keep working, with the main-visu adaptation held back until that visual-object support exists.

Today the rename routine gets the application device through `AlleTroHelper.GetApplication`. It then casts the main visu to `IVisualObject`, collects the MMT frame references with `AlleTroHelper.GetVisualizations`, hands both to `VisuHandler.AddElementToVisu`, and finishes with `AlleTroHelper.CreateACDSlave`. Every `_3S.ElreVia.*` using directive has to become `PELTELOR.ElreVia.*`. That alone does not fix the build, because `IVisualObject` (164) and the element model it carries are in no built project. Any line that names that type will still fail.

I could delete the visu step outright, but that throws away working logic that should come back once the visual object is built. Wrapping only the two statements that use `IVisualObject` in `#if ALLETRO_VISU` keeps the code where it is and follows the same guard the helper file uses around `GetReferencedVisualizationOfMain`. I leave the `GetVisualizations` call outside the guard because it does not touch `IVisualObject`. This leaves the list unused when the symbol is off, and probably still runs whatever side effects the helper has. `CreateACDSlave` stays unconditional, so the ACD slave is still created.

The using directives for `VisualObject` and `VisualElem` stay in place. They only resolve if those namespaces exist in some referenced assembly, and I still need to check that. The other files need the same rename too: the helper, `APEnvironment`, `DependencyBag` and others. A build test should show the file compiles without `ALLETRO_VISU` defined, and a rename run should still create the ACD slave without touching the main visu.